Several integration tests in the plugin's test suite pin licence-refusal answers (from the run and sync buttons and from the ping endpoint) and check that host pages render the plugin's widget zones. These are no longer wanted in the suite and should be dropped, leaving the remaining page and install tests as they are.

RunAndSyncButtonsAnswerTheLicenceRefusal enables and connects the settings and loads the Sync List page. It then posts to ManualRunTask, RunTask and SyncNow with customerId 2 and expects success false with the Refusal text in the message. In the install tests, one test expects the ping to return 401 without the token header, and 200 with a status of GorgiasDefaults.InvalidLicense and ok false when the token is sent. Another fetches four host pages, expects a widget-zone element on each, and expects gorgias-card on the customer edit page. These tests tie the suite to the fixture's licence state and to host markup rather than to the plugin's own logic. I am deleting them outright rather than reworking their assertions.

Neighbouring tests stay as they are, including TestSidebarShowsTheJsonOfJane and the SidebarToken check. I still need to see whether Refusal, JsonAsync, ReadFromJsonAsync, JsonElement and their usings are used anywhere else, so no dead helpers or warnings are left behind. No new test is needed. The remaining suite should simply still build and pass.